The feature screen's code uses placeholder local names, most visibly `hello`, and the same name means different things. In one place it is a feature ID in a loop. In another it is the sum of the tech, usability and aesthetic values that the shares are divided by. This makes the graph and scoring math hard to read and review. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

In `UiFeature2`, the detail view loops over `feature.nextFeature` with a loop variable called `hello` and writes each entry as "- " plus the value on its own line. Two other places, `updateGraph` and the development-start path, also declare a float `hello` holding `_tech + _usability + _aesthetic`. `updateGraph` divides each component by it to get the stacked chart fill amounts. The development-start path divides each component by it and multiplies by 10f to get points out of 10. Because the same meaningless name covers both an ID and a denominator, a reader has to trace each use to tell them apart. I'll call the loop variable `id` and the sum `total`, since those say what each one holds. Extracting a shared helper for the repeated normalisation is tempting, but it would change structure rather than naming, so I'm keeping this a pure rename. The same cleanup is going through the sibling UI classes as well.

Nothing about the arithmetic or the text format changes. If all three values are zero, the division yields NaN exactly as before, and I'm not touching that here. A test should pin down that 5/5/5 still gives roughly 3.33 points each, that the chart fills match the old ratios, and that the unlock list text is unchanged character for character.